When someone asks the agent to set the Planner labels and the list includes a label that doesn't exist yet, the confirmation step never completes. The user confirms the change, the agent retries with the same labels, and it asks for confirmation again instead of saving. Existing labels alone seem to work. A confirmed list should be applied on the next call with the same arguments, whether it keeps old labels or adds new ones, so users can create labels through the agent.

PlannerEtiquetasTool builds the list of new labels, writes a description, and computes a signature: "planner_etiquetas:" plus the first 10 hex characters of a SHA-256 of JsonSerializer.Serialize(nuevas). It then calls ConfirmacionHumana.Exigir, which returns a blocked result until a confirmation for that signature is recorded. The comment says the hash covers the whole list, ids included. That is right for labels already stored in config.Etiquetas, because their ids are stable. A label the user is adding probably gets a fresh id each time the tool runs. The retry after confirmation then produces a different hash, Exigir sees no matching confirmation, and the loop repeats.

I don't want to drop ids from the hash altogether, because matching a stored id is part of what the user is agreeing to. Renaming label a1 is not the same as deleting it and creating another one. So I'll hash a projection of each entry instead: Id only when config.Etiquetas already contains that id, otherwise null, plus Nombre and Color. Stored labels stay bound to their ids, and new ones are identified by name and color, which come from the arguments and stay the same between calls. The edge case is an id that no longer exists in config. It is treated as new, which seems acceptable. The comment should say the hash covers the ids of stored labels only.

The test should cover the real flow. A planner double returns a config holding "Urgente" with id a1, and captures whatever GuardarConfigAsync receives. The tool is called with "Urgente" and "Cliente VIP", and the fact under ConfirmacionHumana.FactClave is confirmed with ConfirmarPorOtroCanal. A second identical call must then not be an error, and the saved labels must be exactly those two names in order.